The battle test clicks the guide's speech bubble and swipes right away, without checking that the guide's pointing hand appears after the click. If the hand stops showing, the test still passes. The test should catch that so the tutorial's second step stays covered.

Right now the test waits for `GameManager.S._isGamePause`, asserts that the guide's `say` bubble is clickable, and then sends "click say", the swipe and "wait 0.6" in a single `game.Do` call. Nothing looks at the screen between the click and the swipe, so it is never checked whether clicking the bubble moves the guide on to showing its hand. The swipe and the thrown-knife velocity check could still pass even if that step broke.

I want to split the call. First send "click say" and "screen" together and assert that the output contains "GameRunPanel(Clone)/guide/hand: image hand". Then do the swipe and the wait in a second call. Taking the screen in the same call as the click, instead of in a separate `Do`, keeps the check tied to the state right after the click. The later assertions on `Thrown().Single()` and `_weaponsPlayRoot` stay as they are. The test should pin down that the hand node exists as an image right after the bubble is dismissed.